IsListChanged in the read-only observable collection base class compares items only by reference. For value-type element types, every slot then looks changed even when the values are identical. Value-type items should count as unchanged when their values are equal, and reference-type items should keep today's reference comparison.

IsListChanged first returns early based on the two lists (probably on a count mismatch), then walks both by index and reports a change as soon as ReferenceEquals on a pair of slots is false. For reference types this is the intended behaviour: reordering is a change, and mutated contents in the same slot are not. For a value-type T, though, each argument to ReferenceEquals gets boxed separately, so the call is always false. Any list of value types is therefore always reported as changed, which probably triggers needless change notifications.

I branch on typeof(T).IsValueType. Value types go through EqualityComparer<T>.Default, and everything else stays on ReferenceEquals. I avoid using the default comparer for all T, because a reference type that overrides Equals would change the documented rule that only identity counts. The doc comment needs a note that value types are compared by value. Tests should show that equal ints in equal order are unchanged, that [1,2] against [2,1] is changed, and that reference-type behaviour is the same as before.